The SnmpStartupEx P/Invoke declaration passes its version, level, translate-mode and retransmit-mode arguments by value. The native function reports these values back through pointers, so the call does not match it and the startup information is lost. The declaration should return those values to the caller.

Right now SnmpStartupEx is declared with five plain int parameters, while SnmpStartup right above it takes the same five values as ref int. The WinSNMP startup functions fill in the major and minor version, level, translate mode and retransmit mode through output pointers. Passing ints by value hands the native code small integers where it expects addresses. That is probably why calls misbehave, and the caller never sees the reported values. The fix is to make all five parameters ref int, matching SnmpStartup. I could use out instead of ref, but ref keeps the two declarations consistent and marshals the same pointer.

Every caller of SnmpStartupEx in the project still needs a look. Each one has to declare locals and pass them with ref, or it will stop compiling. A test should call SnmpStartupEx and confirm it returns success. It should also check that the version values are filled in with plausible non-zero numbers, the same way SnmpStartup's output would be checked.